The door commands (open, and the 0xB1 and 0xB2 commands) and the date-writing routine share the communication link with the background polling loop. Before sending, each one only clears the polling flag and sleeps 100 ms, hoping the loop has finished its current pass by then. If a pass runs longer than that, the command and the polling traffic collide on the link. The command should be sent only after polling has actually stopped.

Right now OpenDoor, the two sibling door methods sending 0xB1 and 0xB2, and the routine that writes the date all follow the same steps. They set _pollingActive to false, call Thread.Sleep(100), send their command, and then call Start() again where that applies. The comment in OpenDoor says plainly that the sleep is the only wait. Nothing checks whether the loop in _pollingTask has really exited, so a slow pass can still be talking on the link when _xcp.UserCommand runs. There is also a visibility issue. _pollingActive is a plain bool that one thread writes and the polling task reads, so the loop may not see the change quickly. I'll mark it volatile.

The fix is to wait on _pollingTask itself. I'll add a small helper that returns at once if the task is null, calls Wait() otherwise, and swallows the AggregateException a faulted task would throw. A failed poll shouldn't stop the door command, and once the task has faulted it no longer owns the link. I'll call the helper right after the existing sleep in all four places. I'll keep the sleep so the timing stays close to what the device sees today. A cancellation token is another option, but it would mean changing the loop, and the flag plus Wait is enough here. Stop() probably deserves the same check later.

A test should show that UserCommand is not called until the polling task has completed, even when a pass takes longer than 100 ms. It should also cover the case where no polling task has been started, so the command goes out without blocking.